The Encrypt and Decrypt methods of myDESCryptography create a crypto provider, a memory stream, a crypto stream and a writer or reader on every call, and never release any of them. Under steady use this leaves disposable objects, including the transforms, waiting on the finalizer. It is worse when decryption throws, for example on malformed input. Both methods should release everything they create once the result is produced, on success and on error. Their public behaviour must not change: the same output for the same input, and the same ArgumentNullException when the argument is null.

Today Encrypt builds a DESCryptoServiceProvider, a MemoryStream, a CryptoStream in write mode and a StreamWriter. It writes the string, flushes the writer, calls FlushFinalBlock, flushes again, and returns Base64 of memoryStream.GetBuffer() limited to memoryStream.Length. Decrypt wraps the Base64 bytes in a MemoryStream and a read-mode CryptoStream, then returns a StreamReader's ReadToEnd. Nothing in either method is disposed. The cause is simply that the objects are held in locals with no scope that ends their life.

I'm nesting using statements in creation order and putting the return inside the innermost block. Order matters here. The result has to be computed while memoryStream is still open, because GetBuffer and Length are read before any disposal runs. I considered try/finally, but it is noisier. I also considered C#-8 using declarations, but I'd rather not depend on the project's language version without checking it. Disposal cascades: the writer closes cryptoStream, which closes memoryStream, and the outer usings then dispose objects that are already closed. I expect that to be harmless, since stream Dispose is normally idempotent. CryptoStream probably won't transform the final block a second time after the explicit FlushFinalBlock, but that is worth confirming.

On error paths, a bad Base64 string makes Convert.FromBase64String throw after the provider exists, and the outer using now releases it. A padding failure during ReadToEnd now disposes the whole chain. The null checks stay ahead of every using, so they behave as before. Tests should pin a round trip for ordinary text and for the empty string. They should check that Encrypt's output for a fixed input is unchanged, and that null still raises ArgumentNullException. Any other callers of these methods probably need no change.